The ThumbTack form code is hard to read because of local and method names that say nothing about what they hold or do. The progress-bar helper is called doThatStatusBarThang, though it runs the progress bar rather than a status bar. The FTP object is named updater when it uploads. The upload folders are numbered directory2 through directory4. The album loop uses nameOfSlide and convertedImages for what are really an album's name and files. The goal is a pure readability cleanup with clearer names and no change in behaviour, so the code is easier to maintain.

In its current state, adjustSettingsOnVisualFromXML takes valuesToSetIn and then, just inside the try, copies it into a local array called values that the rest of the method reads. That copy adds nothing. I can name the parameter values and drop the local. The early return that checks index 72 for null still reads the same incoming array. For values[38] and values[39] the code calls ToString() on elements that are already strings before comparing them with "*". Dropping those calls doesn't change the comparison: a null element would throw either way, and the surrounding try still catches it. The font fallback local fonty becomes font. That name doesn't clash with anything I can see in scope, because the type is written Font with a capital F. I still want to confirm no field called font exists on the partial class.

The helper doThatStatusBarThang loops 7000 times calling progressBar1.PerformStep and then resets progressBar1.Value to 0. It touches the progress bar, not a status bar, so runTheProgressBar describes it honestly. The method is private on a partial class, so every caller in every part of ThumbTack has to be renamed together. Within this part that means the load, save and delete theme handlers. Elsewhere it means the browser's DownloadComplete handler and the photo-editing loop that calls it after editPhotos.Dispose(). I'll search the whole project for the old name so no call is missed, since one missed call means the build fails.

In the FTP upload method the FtpUpload instance is called updater, which is misleading. I'll rename it uploader everywhere, including the close call in the catch block. The three later folder passes use directory2/files2, directory3/files3 and directory4/files4 for the gifs, slides and thumbs subfolders. Naming each after its folder makes the sequence readable. That sequence is: mkdir and chdir for gifs, then "..", then slides, then "..", then thumbs. The order of mkdir, chdir and upload calls must stay exactly as it is. I'm only changing names, so the remote directory layout stays the same.

In the album-index loop over subDirs, nameOfSlide holds the last path segment of the directory, meaning the album folder's name. It is written into the anchor text. convertedImages is every file in that subdirectory, html pages included, so albumFiles and albumName fit better. I'll keep the path-slicing arithmetic and the .htm/.html extension checks untouched.

I considered going further. I could collapse the three near-identical FTP folder loops into a helper, or simplify the checkbox assignments that branch on "True". That would turn a rename into a behavioural refactor, and it would be harder to review. I'd rather keep this change mechanical so it can be checked by eye and by the compiler.

There is no logic to test here, so the main check is that the project compiles once every reference is updated. Beyond that, a quick manual pass is worth doing. Loading, saving and deleting a theme should still animate and reset the progress bar. Finishing a browser navigation should do the same. An FTP upload to a test server should still create gifs, slides and thumbs folders with the same files. Loading an XML profile with too few entries should still leave the settings unchanged.